When the dialog opens from a template, the text boxes for green roof, location, eco building materials and security package stay editable and tabbable even when their checkbox comes in unchecked. Each box should open editable only if its checkbox is checked, so the form is consistent from the start.

At load the dialog copies the template flags into the checkboxes, chkBegruentesDach, chkLage, chkOekoBaustoffe, chkSicherheitspaket and the rest. Nothing then brings the paired text boxes in line with those states, so they keep whatever ReadOnly and TabStop the designer gave them. The comment just below says the values are assigned before the TextChanged handlers exist. So probably any checkbox handler that toggles the text boxes is also not attached yet, and the initial state never reaches them. The user can then type an amount for an option that is switched off, or tab into it.

I set ReadOnly to the negated Checked value and TabStop to the plain Checked value right after the checkboxes are filled. I do not raise CheckedChanged by hand, since that would run handler logic during setup. I still need to check that the runtime checkbox handler uses this same rule. A test should open the dialog with each flag true and false and assert ReadOnly and TabStop on all four text boxes.